In InitDataSource the authorization service local is misspelled as authSerwice. The comment about services that must be registered beforehand also wrongly lists the web view cache helper factory among those resolved in that method. Fix both so the code and its note read correctly.

Right now InitDataSource resolves IAuthorizationService into a local called authSerwice and passes it to WebRequestService. Its comment lists device information, web view cache, path and web view cache helper factory as services resolved here but never registered in this class. The helper factory is not resolved in this method, though. It is resolved in InitCachingService. Someone reading the comment would look for it in the wrong place. I'll rename the local to authService and reword the comment so it says the device information, web view cache and path services are resolved in this method, and the helper factory in InitCachingService. The warning stays: all of them must be registered before Initialize runs.

This is a rename and comment fix only. WebRequestService receives the same arguments in the same order, so behaviour does not change. The sibling cleanups go the same way. modulesSync becomes cookiesSync in the view model constructors, and stale comments in SlideshowViewModel are fixed. No new test is needed. A build and the existing tests should confirm nothing else still refers to the old local name.